Register definitions across the option maps describe the same thing with different, often misleading, argument names. This map says options, bankAddress, offset and width. The TELTENIX port maps say parameters, size, address and offset, and there "size" actually holds the byte address, "address" holds the start bit, and "offset" holds the field length. Reading or reviewing a map, you cannot tell where a field sits without checking the Register code. I want every map to use one accurate set of names: value list, address, start bit and length. Comments should follow, and no decoded value may change.

In this map every Register takes an initial value, a dictionary from raw field value to enum, and three location arguments. The names here are bankAddress, offset and width. PinIOMode, PinInputType and OutputInitial all read a 4-bit field at offset 0 of pinAddress. OutputCurrent reads 1 bit at offset 4, and Oscillator reads 1 bit at offset 6 with inverted sense. The TELTENIX port maps pass the same three kinds of data, but under size, address and offset. There, size carries the byte (0, 1, 2, 3, 5, 8), address carries ADDRESS_OFFSET or INPUT_TYPE_OFFSET, which act as bit positions, and offset carries a length of 1. So a single concept goes by two or three names, and in the port maps the names point at the wrong concept.

The fix is to rename the arguments at every call site and keep each value in its slot. That gives valueList for the dictionary, address for the byte, startBit for the bit position and length for the field width. The values stay untouched. C# named arguments bind by name, not position, so what matters is that each value lands on the parameter that means the same thing it does today. The Register constructor, or constructors if more than one overload exists, probably needs its parameters renamed to match. I still need to check how Register declares them now. Two naming schemes at the call sites suggests either overloads or aliases, and those must collapse without changing which code path runs. I do not want to reorder the constructor's parameters to fit the names, because any positional callers would silently shift.

Comments that describe layout in terms of the old names must change too, or they will contradict the code. Examples are "KeyStrobe uses size 8" and the port C and D summaries that say "size 2" and "size 3". The port B summary should say that PORT_EN, PWM, BUZEN and Segment share address 1 at the same start bit. The rest of port B and the other maps still need the same pass. Anything else that builds a Register, or reads its properties under the old names, needs a look as well.

The edge cases to protect are the overlapping fields. On ports B, C and D, PORT_EN and Segment read the same bit with opposite polarity. In this map, PinIOMode, PinInputType and OutputInitial share one nibble, and PinInputType and OutputInitial have partial value lists that fall back to the initial value. A mistaken swap of address and startBit would still compile if the values happened to be small integers, so review alone is not enough.

A test should decode fixed raw bytes through each map and compare against today's results. In this map, raw 10 should give InOut mode with OpenDrain input, and raw 2 should give Output starting High. A clear bit 6 should decode Oscillator as Enabled. On port C, a set PORT_EN bit should read Segment as Disabled. KeyStrobe on ports A to D should resolve to the same shared slot.